The fixed-assets depreciation code that registers journal entries (the part that posts non-business depreciation and fills in each journal row's tax divisions) no longer builds against the current DBAccess library. It still refers to an account constant and tax enum members that the data layer no longer provides, and one name is probably ambiguous. Until it compiles, the fixed-assets screens stay on the app's "pending" list and users cannot open them from the menu. The wanted outcome is that this code builds again and posts the same entries it always meant to post.

Today the journal-registration code builds depreciation rows through GetJournalRowForRegister. For the non-business share it passes the account as (Int32)Accessor.DepreciationAcc.NON_BIZ_ACC, in both the yearly path that closes on PeriodRow.END_DATE and the per-month path that closes on the last day of each month. When it fills in tax divisions, it compares the debit's TAX_RATE_DIV with TaxRateDiv.EightPercent, and it sets the credit side to TaxBizDiv.ForBiz and TaxRateDiv.Non. Those names belong to an older shape of the DBAccess enums and accessor. The current library spells these members differently, so the file fails to compile. That failure is probably why the fixed-assets screens are still counted as pending in MainAppTests.

My approach is to point each reference at what the current library exposes. That way the rest of the method, the ordering counters and the closing-date logic stay exactly as they are. For the non-business account I use AccID.ACC_1400001 in both places. I still need to confirm that this ID is the account the old NON_BIZ_ACC constant resolved to, because a wrong account would compile and quietly misclassify depreciation. I also add the alias Const = DBAccess.Const. With the static import of UserDataSet and the other usings, a bare Const is probably ambiguous, and the alias settles that without qualifying every use. I prefer this to reintroducing the old Accessor.DepreciationAcc wrapper, because it keeps the data library as the single source of these values.

The tax enums need more care. In the current TaxRateDiv the member that gates whether the debit keeps orgTaxcalcDiv is DoCalc, and the empty members are TaxRateDiv.None and TaxBizDiv.None, so I use those. The comments around these lines still talk about "the eight-percent rate" and about posting the credit "for business". After this renaming they may no longer describe what the code does. I should check the enum definitions and either confirm the meaning or correct the comment, rather than leave a mismatch that misleads the next reader. The credit side especially deserves a look. Moving from ForBiz to None changes the business-division value stored on every credit line, not just its name, so I need to confirm that this is the intended posting.

Edge cases are unchanged by the renaming. Pairs whose value is zero or less are still skipped. The month path still uses DateTime.DaysInMonth for the closing date. The debit tax calculation division still falls back to the other branch whenever the rate division differs from the gating member. Other files in the FixedAssets area probably reference the same retired names and will need the same treatment before the screens build. The closing-report pages that now use a shared fixed-assets list take it from CommonUICtrl.FixedAssets, not from this area.

A test should pin down a few things. A non-business depreciation row must carry the intended account ID in both the yearly and monthly paths. The credit side must carry zero tax division with the chosen biz, rate and calc divisions. The debit must keep orgTaxcalcDiv only for the gating rate division. Once the screens build, the MainAppTests pending list should shrink to match.